When morph or pose assets fail to download, the app never refreshes its data store, so the avatar lists never load. Download failures should be reported as failures, and the avatar lists should still load whether or not these downloads succeed.

Right now, after the last step, this control starts the MorphableItem download and hooks the PoseItem download onto its OnJobSuccess. The pose job's OnJobSuccess then calls BradazaAppManager.UpdateDataStore. If either job fails, nothing after it runs, and the avatar lists never get built. Catalog hides this at the moment because a failed search or download still calls CompleteWithSuccess. I want Catalog to report failures honestly with CompleteWithFailure. Once it does, this success-only chain would get stuck on any failure. So I'm moving both handlers to OnJobFinally. That way poses are still attempted after morphs fail, and the data store update runs either way.

I'm keeping the chain rather than setting a callback for each job. The pose download should still wait for the morph download to finish, and OnJobProgress stays as it is. In Catalog, a job with zero steps never completes, so an empty guid list would leave the chain hanging. That job should complete with success right away. A test should check that UpdateDataStore runs after a morph failure, after a pose failure, and when the asset lists are empty.